In the report of orders with releases ("pedidos com liberação"), password-type blocks are sometimes labeled wrongly or not at all. Desdobramento blocks and acréscimo financeiro blocks should get the right description. The LibQuant value should also reflect the order as a whole, not whichever item row happens to be joined. Users rely on these labels to know why an order is blocked.

Right now, when a found release has DescricaoTipoLiberacao equal to "CodigoSenha", the code picks the description from liberacaoEncontrada.CodSen, comparing it as a string to "36420" or "36566". The release record found is probably not a reliable source for which block applies to this order. CodSen may hold another format or belong to a different matched entry. The order already carries TipoLiberacaoControle, which identifies its own block type, so I compare that as an integer against 36420 ("Bloqueio de Desdobramento") and 36566 ("Bloqueio de Acréscimo Financeiro"). This ties the label to the order itself, which beats reformatting CodSen. The CodigoSenha check stays as the guard. Values other than the two codes keep whatever description they had before.

In the SQL, LibQuant comes from i.LibQuant. This takes the flag from one joined item row, so it can differ per row, or be null or empty depending on the join. I replace it with a correlated subquery, MAX(i2.LibQuant) over Itemclicad filtered by numped = p.numped. That gives one value per order. I'd rather do this than add a GROUP BY, since the rest of the select list is at order level. A test should pin down both labels for each code and a consistent LibQuant for a multi-item order.